Warnings and errors raised while building frames around secured and container I-PDUs are too generic to act on. Messages like "secure header on a non-dynamic container I-PDU", "securing a dynamic container without a header", "required frame length exceeds max DLC" or "frame holding a secured dynamic container is too small" do not say which PDU or frame is affected, or by how much. With large databases, users cannot find the offending element. Each message should name the secured PDU, container PDU or frame involved and, where it applies, give the sizes and the overshoot, so the problem can be fixed directly.

In this file the secured-IPDU handling reports several conditions through channelMetaInfo.AddFrameError keyed by messageIdentifier. For standard, multiplexed and non-dynamic container payloads with UseSecuredPduHeader_isSet, it formats ErrorMessages.SecureHeaderOnNonDynamicContainerIPDU with no arguments at all. The same goes for SecuringDynamicContainer_NO_HEADER, which is raised both when securedIPDUHeaderLength is 0 (followed by return null) and in the else branch. RequiredFrameLengthExceedsMaxDLC gets only secondStructStartBit and maxDLCValue. FrameHoldingSecuredDynamicContainerTooSmall and NotAllowedCANFDDLCValue get only messageElement.PayloadLength. The resulting text cannot say which element is at fault, even though the surrounding code has securedIpdu, cIpdu and messageName available.

The messages are being reworded across the project to carry identifying context, and this file has to follow. The resource texts probably gain placeholders such as a PDU short name, and the call sites must supply matching arguments in the order the text expects. For the secure-header warning, the name that matters is securedIpdu.ShortName, because the secured PDU is the one misconfigured. For the missing-header case it is the container, cIpdu.ShortName. For the DLC overflow I pass messageName, the required length, the maximum and the difference secondStructStartBit - maxDLCValue, so the reader sees the overshoot without doing arithmetic. For the too-small frame I pass the secured and container names rather than the payload length. For the CAN FD DLC message I pass the payload length, the message identifier and the payload length again, so the text can show the bad value, say where it occurred, and restate the value. I still need to check that argument order against the final resource string.

I am keeping the existing message keys and changing only their arguments. Adding new keys would be the alternative, but every other site, including the E2E/secured counterpart and the container handling elsewhere, reports the same conditions through these keys. Those sites are being given the same arguments, for example securedIpdu.ShortName for the secure-header warning and referencedContainerIpdu.ShortName for the missing header. Sharing one text per condition keeps the wording consistent between code paths, and it means the resource files and all call sites have to change together.

The main hazard is string.Format itself. If a resource string refers to {1} and a call site passes only one argument, it throws FormatException at runtime. That would turn a warning into a crash, and it would happen in exactly the unusual configurations these warnings exist for. Surplus arguments are silently ignored, so a mismatch in that direction would go unnoticed rather than fail. I need to count placeholders for every key used here, and everywhere else the key appears, including files still to be touched. Severity and control flow stay as they are: warnings remain warnings, and the return null after the zero-length header and the DLC overflow stays.

Every other use of these keys has to be updated in step: the secured E2E path, the container header path, and the IPDU layout code using UnsupportedUseSecuredPduHeader and RxAcceptContainedIPDUAcceptConfigure. The localized resource files (if there are several) also need the same placeholders, or the translated texts will drift or throw.

Tests should build a frame for each condition: a secured standard PDU and a secured multiplexed PDU with the header flag set, a dynamic container with no header length, a layout whose required length exceeds the maximum DLC, and a payload length that is not a valid CAN FD DLC. Each test should assert that no exception is raised, that the expected severity is recorded, and that the message contains the relevant short name or numbers, including the computed overshoot for the DLC case.